The serializer still refers to the old member names of CGExchangeGoldRequest.EType (ET_BY_SILVER_COIN_AMOUNT, ET_BY_GOLD_AMOUNT, ET_BY_DIAMOND_AMOUNT). The enum's members are now Gold, Gold2 and Prestige, so this code no longer lines up with the request type it serializes. The same mismatch exists for several other request enums. Please bring the exchange-gold request's serialization in line with the current member names. The bytes on the wire must not change: Gold, Gold2 and Prestige must still travel as 1, 2 and 3, so peers that already speak the protocol keep working.

Today the CGExchangeGoldRequest path handles its EType in four places. There is the write of the instance field, which skips field 1 when the value is the first member. There is the read that maps varints 1, 2 and 3 back to members. Then there is the standalone enum write and the standalone enum read. Every one of those switches names ET_BY_SILVER_COIN_AMOUNT, ET_BY_GOLD_AMOUNT and ET_BY_DIAMOND_AMOUNT. Those members are now Gold, Gold2 and Prestige, so the references are stale. The other request serializers have the same problem: CGGildOperatRequest, CGGildTechUpgradeRequest, CGGoldMineRequest and CGAstralExchangeRequest all need their own member names updated as well.

The fix is a rename that keeps positions. ET_BY_SILVER_COIN_AMOUNT becomes Gold, ET_BY_GOLD_AMOUNT becomes Gold2, and ET_BY_DIAMOND_AMOUNT becomes Prestige. Each keeps its wire number of 1, 2 or 3. I map by position, not by guessing at meaning from the names. Silver coin becoming Gold looks odd, but the wire number is the contract with the other side. Swapping numbers to make the names read better would quietly change what existing peers receive. The comments in this code already say the member-to-number mapping is fixed whatever the C# numeric values are.

I keep the explicit per-member switch rather than casting the enum to int. The current code deliberately ignores the C# numeric values of the members. Those values may not be 1, 2 and 3, and a cast would send them instead. Keeping the switch also keeps the throw for undefined values on write, and the ThrowEnumException path for unknown varints on read.

The default-skip condition needs the most care. Field 1 is left out when eType equals the member that maps to 1, which is Gold after the rename. When field 1 is absent, Read leaves eType at whatever the instance already holds. So a Gold request still produces no bytes for field 1, and reading it back gives Gold only if the fresh instance already starts out holding Gold. That behaviour stays as it is. The comment above the check still names ET_BY_SILVER_COIN_AMOUNT as the default, and it probably deserves a look so it reads correctly against the new names.

An undefined value such as a cast out-of-range EType still throws in the write. In the non-default path the field 1 header has already been written before the switch throws, so the output is incomplete at that point. That ordering is unchanged by the rename. On read, any varint other than 1, 2 or 3 still ends in ThrowEnumException. Other code in the project that uses the old member names probably has to move to the new ones too, but that needs checking outside this serializer.

A test should round-trip each of Gold, Gold2 and Prestige through both the message path and the standalone enum path. It should check the exact bytes as well. In the message path, Gold2 and Prestige each produce the field 1 varint header followed by 2 or 3, and Gold writes nothing for field 1. Reading varints 1, 2 and 3 should give Gold, Gold2 and Prestige. An undefined enum value on write and an unknown varint such as 4 on read should both still throw. Similar byte-level checks on the other renamed request enums would confirm that no wire number shifted.